The tests that drive the ASAM communication layer over a pseudo-terminal K-Line peer cover little beyond opening the database and switching communication on and off. Nothing checks that a job can change the diagnostic layer or the baud rate, that running out of telegram retries stops the handler and puts the failed telegram on the status bar, that raw bytes are interpreted and checked against the ODX database, that the monitor receives traffic, that the adapter can be switched while the link is up, or that a broken database's errors are reported. These paths need coverage against a real serial link.

The test helper `Bus` currently opens the database in one of two ways. With no argument it opens the ODX file from disk and switches to the "Heater" layer. Given a `layer` string, it reads the ODX text, replaces the `<SHORT-NAME>Heater</SHORT-NAME>` element with that name, and opens the edited text from a memory stream alongside the shared `TestSpec.odx-c`. That is enough to rename a layer, but I also need a deliberately broken database, and renaming cannot produce one.

So I am turning the parameter into a `Func<string, string>` that receives the raw ODX text and returns the edited version. The old rename becomes a one-line lambda at the call site, and the faulty-database case becomes another lambda that points `ID-REF="RQ_ReadEntries"` at `RQ_Missing`. I prefer this to adding more optional parameters or keeping hand-broken ODX files next to the good one, because every variant stays a readable edit of the single source file. The streamed branch is otherwise unchanged.

The helper also needs two setup changes. The retry test reads `GlobalDataProvider.Instance.UserSettings.GlobalSettings.RetryCounter`, and the communication code probably reads the same settings, so each `Bus` assigns a fresh `UserSettings` the way the program does at start. A fresh instance per bus also keeps one test's settings from affecting another through the shared singleton. Second, `Bus` subscribes to `ODXDatabaseErrors` and collects the values in a `DatabaseErrors` list. The subscription goes in before `OpenODXDatabase`, because the errors are probably raised while the database opens, and a later subscription would miss them.

The first new test uses a layer renamed to `WBUS_4` and a `ProbeJob`. Before the job acts, the current layer should be "SimpleKLine". After `job.Layer(4)` it should be "WBUS_4", and "ReadTemp" should be available. `job.Baud(BR_19200)` should land on the `KLine_Driver` as 19200 because the adapter is not USB. For retry exhaustion I call `RepeatLastService` with the lost entry for i running from 0 through `RetryCounter` inclusive, so it runs RetryCounter + 1 times, enough to use up the retries. I expect the status bar to show the reference message as "50 05" and the player state to be STOPPED. The loop bound matters: one call fewer should not trigger the stop.

The second test checks the database helpers on the plain Heater database. It covers interpreting a response to `PR_ReadTemp`, telling requests from responses, conformance of known and unknown bytes (with a non-empty error for the unknown one), the decoded temperature "20", and NOT_VALID for coded 250, which lies outside the database's constraint. It also confirms that the good database reports no errors. Next, with a `TrafficChanged` subscriber attached, a raw send should produce a TRAFFIC_IN entry on `TelegramDataProvider`; I collect entries under a lock since they may arrive on another thread. Then, while the link is up, I call `ChangeDeviceCode` to a second pty pair and require that the device code updates and the communicator comes back active, and I deactivate before that pair is disposed.

Finally, the faulty database must set `HasODXDatabaseErrors` and report exactly one read result whose unavailable services include "Heater.ReadEntries". No listener for the database itself is attached in this case, and the errors should still be reported. `Single()` pins that the broken reference yields one error report and not several.